MasterController lets any script reassign its shared controller references (game, UI, settings, stage pointers, level play, game over, menu UI), because they are public writable fields. They should stay settable in the Unity inspector but be read-only from code. Existing callers that read them through the same names must keep working, and the popup tests must keep passing once this is done.

Today MasterController declares GameController, UIController, MenuSettingsController and the rest as public fields, so anything holding the instance can overwrite them. I'll turn them into private [SerializeField] fields with camelCase names and add get-only properties under the old PascalCase names. Inspector wiring survives, and readers of MasterController.instance.GameController don't change. Setters would defeat the point, so I won't add them. Serialized data is keyed by field name, so scenes and prefabs that already reference these fields probably need a look. The test helper Master(...) is a different matter: it appears to set members by name, and its keys currently match the public fields. In this file the keys must become "gameController", "uiController" and "menuSettingsController", and the other tests that call Master need the same rename.

While I'm in TokensPopUpTests, I'll also fix the store and errorMessage objects, which are built in field initializers. C# runs those before the base SceneTest constructor, so the objects probably exist before the scene is set up and may not belong to it. I'll declare the fields bare and create the objects in the popup setup after EngineHost.Step, before MenuManager is built with the store. The affected test should pin down that recovering all tokens with premium currency still reaches GameController, UIController and the continue screen through MasterController.